A blend-shape-by-name step with a blend time of zero should snap the named renderer's blend shapes straight to their target values. Today an instant blend does not land the target weight. Instant changes to facial expressions should apply immediately and reliably.

The blend-shape step advances a timer, `timer = Mathf.Min(blendTime, timer + Time.deltaTime)`. It then lerps each weight with `timer / blendTime`. When `blendTime` is 0, that fraction is 0/0, which gives NaN. So `Mathf.Lerp` gets a bad factor and the renderer does not receive the target weight. The step's end check, `timer == blendTime`, still passes, so the step finishes without having applied the value. I will guard the factor so that a non-positive blend time uses 1. I prefer this to clamping `blendTime` to some small epsilon, because a guard keeps "instant" exact and leaves normal blends alone.

In the presentation test, I add a `SubActionBlendShapeByName` step on "Face" with `blendTime = 0` and a target of 20. After a short wait, the test asserts that the face's weight 0 is 20. This pins down the instant case after the earlier timed blends.